The NPC and shop tests repeat each other. A test here selects a shop NPC and checks that its dialog's shop button asks for the goods, while a world test already taps the same kind of NPC through the real click path. Separate tests for the NPC shop and mall buy flows also check the same request as the buy test here. I want one test per behaviour, with no loss of coverage, so the suite stays readable and quick to run.

SelectingAShopNpcAsksForItsGoods reaches the shop NPC through F_GetNpcByModelId. It checks the NPC's tag and npc-table entry, calls F_EntitySelected, presses the shop button in WinNpcChat, and expects ReqShopList 105206 with shopModelId 101 and the NPC as V_SelectView. TappingAShopNpcOpensItsDialogWhoseShopButtonAsksForTheGoods goes through an actual tap, which proves more. It opens the dialog with its name and words and asks for the goods. It lacks only the selection check, so I'm adding an Assert.Same on user.V_SelectView there and deleting the older test. I still need to confirm that the tap test checks the shop id from q_shop. The tag check is probably covered, because the tap only hits the NPC if the tag is right. The npc-info lookup is the one piece that may need a home elsewhere.

The separate NpcShopList test opens WinNpcShop from ResShopItemList and checks that ReqBuyItem carries sellId, num, costType and coin. The buy test in this file already clicks buy on a shop and checks sellId 10101 and costType 1, but not quantity or price. I'm adding num == 1 and coin == 20, which matches the 20-coin price in the comment on its sent buy. With those, the other test adds nothing. Deleting tests without moving their assertions into the survivors would quietly drop coverage, so each deletion waits until its checks live somewhere else. The same rule applies to the mall gold refusal and the other duplicates being removed in this cleanup.